In the Manager class, the code that sends the short '{' status messages to the remote endpoint stores each message in a cryptic one- or two-letter byte array (nd, d, p, da, cn). A reader cannot tell which event each message reports without tracing the code around it. The local names should say what each message means: game end, light switch, chest back, paper, case back. The bytes sent, their order and the behaviour must not change.

Every branch of the Manager's switch builds a two-byte array, the '{' marker followed by a code from 1 to 5, and passes it to socket.Send with remoteEp. The code is fine. The trouble is the names: nd, d, p, da and cn give no clue which event each code stands for. The surrounding Debug.Log text and branch logic do tell: code 5 goes with the end path where end is set to true, 1 with the light switch, 2 with chest back, 3 with the paper step that also calls silent.Control(3), and 4 with case back in case 7.

I will give each array a descriptive local name: endMsg, lightMsg, chestMsg, paperMsg and caseMsg. An alternative is to pull the codes into named constants or a shared helper that builds and sends the message. That would touch more structure than this cleanup needs, and the codes are only meaningful next to their branches anyway, so plain renames keep the change minimal. Each array is a local used only in the next Send call, so no other code needs updating. I still want to check that no new name clashes with another variable in the same switch scope, since C# shares one scope across switch sections.

There is no behaviour to test beyond confirming that the same bytes reach remoteEp in each branch and that the file still compiles. A quick check that each branch still sends its original code is enough.